When a request's query string repeats a parameter name, differing only in case (for example "top" and "TOP"), reading the URI parameters throws and the request fails. Requests like this should be handled gracefully, with the first occurrence's value used for that name.

Today UriParameter takes the pairs from GetQueryNameValuePairs and passes them straight into a dictionary with an OrdinalIgnoreCase comparer. Any key that appears twice, whether the spelling is identical or only the case differs, makes ToDictionary throw on the duplicate. The comment above it even documents that failure. I want duplicates collapsed instead. Grouping the pairs by key with the same case-insensitive comparer and taking each group's first value keeps the earliest occurrence. Grouping is stable in source order, so "first" really means the first one in the query string. The dictionary keeps its OrdinalIgnoreCase comparer, so lookups by any casing still work. The key stored is the group's key, which is the first occurrence's spelling.

I'm not merging the values into a list or keeping the last one. That would change the value type or the meaning for existing callers. The single-key overload probably relies on this method and may need a look. I'll update the comment. Tests should cover "top=1&TOP=2" giving 1 without throwing, an exact duplicate key, and lookups in mixed case.